Loading a Crystal report through CrystalReportHelper more than once leaves the earlier report open. A load that fails after the report file is opened, for example because a record does not fit its table, also leaves that report open. Open reports build up and hold resources for the life of the process. Each new load should close the report from the previous one, and a failed load should close what it opened.

LoadReportFromDataTable probably opens a fresh ReportDocument into Report each time and drops the old one without closing it. The step that pushes the data tables into the report can throw, for instance when a Cliente record is passed for the "Lineas" table with the presupuesto field list. In that case the exception probably escapes with the document still open and stored in Report. My plan is to close any existing Report before a new one is loaded. I also want to guard the part after the file is opened, so a failure closes the document and then rethrows and the caller still sees the original exception. I am using Close rather than Dispose. The tests need to keep reading helper.Report afterwards, and a closed document simply reports an empty ReportDefinition.

The tests should check three things. The first is that after a second load the earlier ReportDocument has zero ReportObjects while the new one has its 4. The second is that a load which throws leaves helper.Report closed, with zero objects. The third is that the existing missing-file case still throws FileNotFoundException. The form that shows these reports in viewers also needs to close them when it closes, since the helper no longer owns them once they are handed to a viewer.